Reports that add up document totals use the raw document-currency amount. A foreign-currency invoice ends up mixed into base-currency figures unconverted, so those totals are wrong whenever documents carry a non-unit exchange rate. Report SQL needs a reusable way to express a document amount in the books' currency. It should match how the application converts amounts elsewhere.

MoneyMath currently offers only the C# helpers, such as SmallestUnit and HalfUnit. Queries that sum document amount columns therefore read the column as stored. A document in a foreign currency with fx_rate of, say, 3.75 contributes its foreign amount to a base-currency total. Conversion already happens in code through FxContext.ToBase, but the same work is needed inside SQL aggregations. I don't want each report to hand-write its own CASE.

I'll add a string builder that takes a table alias and a column name. When COALESCE(fx_rate, 1) = 1 it returns the column unchanged. Otherwise it multiplies by fx_rate and rounds to the base currency's decimals. Those decimals come from a subquery joining company to a non-deleted currency on base_currency, and fall back to DefaultDecimals when nothing is found.

A null rate counts as 1, so older rows are unaffected. The alias and column are interpolated straight into the SQL, so callers must pass only fixed identifiers. The report queries that use this still need updating. A test should check that a rate of 1 leaves the amount untouched and that a non-unit rate rounds to the base currency's decimals.